The test for tapping where "Next" sits while help is open compares the page from before the tap against `p.Page()` read after `Run` has returned. It should compare against the page state captured right after the closing tap, inside the run. Otherwise it is not checking that the tap only closes the help without changing the drawing.

Right now the test uses `p.Run` for a stroke, a snapshot into `before`, a tap that opens help, a check that help is open (`m_done` false and `my` equal to -1), and a tap at 228,300 where Next is. Then it calls `p.Page()` outside the run and compares that to `before`. The sequence inside `Run` looks like it drives the painter step by step, and `before` and `open` are both captured with Action callbacks for that reason. So reading the page after `Run` has finished may not reflect the state just after the tap. It depends on what `Run` does on exit, which I'd still need to check.

To be consistent I'll add an `after` variable next to `before` and capture it with an Action right after the final tap. Then I'll assert `before` equals `after`. The `CurrentPage`/`TotalPage` check stays as it is. The test should pin down that the page contents are unchanged right after that tap, and that both page counters are still 1.